When a new delivery note is saved, its id is found by reading the highest blc_id in bon_livraison_commande after the insert. If another user saves a note at about the same moment, the lines can attach to the wrong note. A new note's lines must always attach to the row that this save created.

For a new note, the code first computes a provisional bon_livraison from a max query and runs the insert into bon_livraison_commande with ExecuteNonQuery. It then re-queries max(blc_id) over the whole table and uses that value as the id for @blc_id and for the line inserts that follow. The comment says this happens inside the same transaction. Even so, a max over the table is not tied to our own row. A concurrent insert from another session that lands before the second read can make max return someone else's id, depending on isolation and locking.

The identity generated by our own statement is the right value. So I add "select scope_identity()" to the insert text and run the command with ExecuteScalar, then convert the result for bon_livraison. That is better than @@identity, which triggers can affect, and better than re-reading max. On the update path, ExecuteScalar on a plain update probably returns null, but that result is only read when nouveau is set. The earlier max-based pre-increment probably has no effect now that the id is overwritten, though I leave it alone. A test should show that two concurrent saves each get their own id back and that their lines attach to their own rows.